The jump-list recent-file retriever can parse jump lists, but nothing exposes a way to ask it for the full path of a recently opened file by name for a given process. Plug-ins that see only a file name in a window title need that path to report the document. The lookup should prefer the destination already found for that process. A failure to read the jump lists should be reported separately from "file not found", so the caller knows whether to cache the result.

The retriever already has the pieces for this. EnsureEncodingProvider runs before any jump list is parsed. FindRecentFile has one overload that takes a destination and one that searches by file name alone, and both return a tuple of Path, OriginalPath and LastModified. There is also a per-process cache of destinations and a lock. What is missing is a public entry point that ties these together.

I will add a method that takes a file name and a process id and does all of its work under _lock. It first tries the destination cached for that process through GetCachedDestination. If there is none, it falls back to the full search by name. When a match is found, it records recentFile.Path in _hashCache for the process; that value is the AppId, which is the destination's file name. It then returns OriginalPath together with canCache set to true. A miss also returns canCache true, because "no such file" is a valid answer worth caching. Only an exception, which I log through ApplicationLog.WriteError, returns canCache false. That is why the Logging using is needed.

One thing needs a check: _hashCache.Add may throw if the process already has a key, and the catch would then turn a real hit into a failure. A test should cover three things. It should find a file from a written DestList. It should reuse the cached destination on a second call. It should report a miss with canCache true.